Tidy up leftover noise in the depth estimation code: a pixel-stride variable fixed at 1 that does nothing, and redundant casts in the resize-scale math. These clutter the code and hide intent. Behaviour must stay exactly the same.

In the output-copy loop, `pix` is a local set to 1 and never changed. So `buf[((h * W + w) * pix)]` always reads `buf[h * W + w]`. The multiply and the extra parentheses make it look like a multi-channel stride when the buffer holds a single plane of H×W values. I will drop the variable and index directly, which gives the same element for every h and w. In the scale calculation, `targetH` is already cast to float, so casting `srcH` (and `srcW`) as well does nothing. C# promotes the integer divisor anyway, and the division stays floating-point.

The related files get the same kind of cleanup: redundant casts, dead temporaries, and a needless initializer, with behaviour unchanged. A test should check that the depth map copied out equals `buf` element for element. It should also check that `scaleH` and `scaleW` match the old values for non-square source sizes, so the rounding to `multiple` gives the same target dimensions.